The recent-files grid fails to build, and the keyboard shortcut for its context menu is unreliable. Pressing Shift+F10 on a focused tile should open the same menu as the Apps key, and tile thumbnails should still be scaled up to fill their well. Both need fixing.

In the key handler, the context-menu branch tests `e.KeyData is Keys.Apps or Keys.F10 | Keys.Shift`. The intent is "Apps, or the combined value F10 plus Shift". But `|` sits next to the `or` pattern combinator, so the expression probably does not group that way. It either fails to compile or ends up OR-ing Shift onto the result of the whole `is` test. I'll parenthesise `(Keys.F10 | Keys.Shift)` so it reads as one constant pattern. With that, the `_focus >= 0` guard then runs for both shortcuts. A test should check that Apps and Shift+F10 each trigger the menu on a focused tile, and that plain F10 does not.

The thumbnail drawing calls `FilmstripLayout.FitPixels` with a named argument `fit: true`. That argument probably no longer matches the method's parameter name, which looks to be `upscale`. I'll use `upscale: true`, which keeps the intent of scaling small thumbnails up to the inner well. Any other callers of `FitPixels` that still use the old name need a look.